When a prepayment falls in a month that matches no instalment, rebuilding the schedule still changes it: rows whose remaining balance is zero, such as the final payoff instalment, disappear. The schedule should come back unchanged in that case, so totals and instalment counts stay correct.

Right now NewMethod walks detailsUntilPrepay and copies a row into the new list only when its CapitalLeft is above 0m. The month check against item.PrepayDate runs after that copy. So any zero-balance row is dropped whether or not a prepayment month ever matches. The obvious victim is the last instalment, whose balance after payment is zero. A prepayment dated outside the loan's months therefore shortens the schedule by at least that row, and the doc comment even states that behaviour. I could special-case the no-match path by returning the input as it is. But the filter is the real fault: a zero-balance row is still a payment the borrower made. So I want every row copied unconditionally, and the comment updated to say an unmatched prepayment leaves the schedule alone.

One edge case: a prepayment in the final month now keeps that zero-balance row. I still need to look at how the recomputed remainder copes with a zero starting balance. Callers that may have relied on the filtering need a look too. Tests should pin down two things. An out-of-range prepayment date must return the same row count, including the final row. A prepayment in the last month must keep that row.